Saving a loan right after its edit check, with nothing changed since, still stores it as incomplete (status 3) and loses the edit codes the check found. The stored row should keep that status and those codes. Any later change should make the loan incomplete again. Separately, saving a new loan whose blank number is already on file must be refused, not stored twice.

Right now SaveCurrentLAR sets CurrentLAR.status to Incomplete every time. Because of that, whatever the edit check worked out never reaches the LAR row. The right place to decide the status is the caller. The form can keep the loan produced by the check and pass that one to save. A loan built fresh from the screen has no codes, and the comment describes it as status 3, so it stays incomplete. That lets me drop the forced status here. On the form, any field change, or showing another loan, must clear the kept loan, so a stale check is never saved.

The number check has a gap. It runs only when loanNumber differs from CurrentLARNumber. In add mode CurrentLARNumber is "", so a new loan with a blank number skips the check and gets stored again. I will also run the check whenever CurrentLARNumber is "". Tests should cover two cases. First, saving an empty new screen twice gives "Loan number  is already in this submission." and leaves one row. Second, an unchanged save after the check stores "1|V295", and a later change stores "3|" with no codes.